The RuleStatus constructor passes null to its base constructor with a redundant (string) cast. The same cluttering casts appear across the status and repository code. I want them gone so the constructor reads cleanly, while it still calls the same base overload and behaves exactly as before.

Today RuleStatus forwards to its base constructor with severity, a null cast to string, cause, resourceId, messageId and arguments. The cast does nothing at runtime. It only matters to the compiler, and then only if another base constructor of the same shape could also take null in that second slot. Since cause is typed System.Exception and the next two arguments are strings, the call probably still resolves to the same overload without the cast. I still need to check the base class's constructor overloads, especially any that take a class loader or put a different reference type in the second or third position, because a bare null there could make the call ambiguous or bind to a different overload.

The rest of the constructor stays as it is, including the check that rejects a null rule. MultiStatus and InternalRuleStatus get the same cleanup, and each of their base calls needs the same overload check. A test should build a RuleStatus and confirm that its severity, cause, rule, location and resolved message match what it produced before. It should also confirm that a null rule is still rejected.